The error context that parses message text for a severity prefix and help topics can only file messages under its default origin, and only as a plain message or an error. Callers need to report warnings directly and to attribute a message to a specific origin, for example a scanner component inside an importer. Without that, messages show the wrong subject name.

Right now the class has ReportMessage, which passes no default severity, so unprefixed text is dropped. It also has ReportError, which defaults to Severity.Error. Both go through a private ReportError(message, Severity?). That method strips help topics, reads the severity prefix and builds an ErrorMessage with innerContext.DefaultOrigin hard-wired. The origin is the only thing missing, so I'll give the private worker an IErrorMessageOrigin parameter and pass it into the ErrorMessage constructor. I'll keep a two-argument private overload that supplies innerContext.DefaultOrigin, so the existing public methods don't change behaviour. The new public overloads are ReportMessage, ReportWarning and ReportError, each with and without an origin. They map onto null, Severity.Warning and Severity.Error. One snag: with the private (string, Severity?) overload next to the new public (string, IErrorMessageOrigin) overload, ReportError(sMessage, null) becomes ambiguous, so I'll cast the null to Severity?. In the origin-taking ReportMessage the null literal sits in the three-argument call, where only one overload fits.

The wrapping context that forwards to an inner error context needs matching forwarders. The interface these calls go through probably needs the new members too, and other implementers will need a look. The test should pin down three things. An explicit origin shows up as SubjectName ("scanner") while default calls keep "importer". A ReportMessage with a "Warning:" prefix is still classified as a warning. Plain chatter through ReportMessage is still dropped.